Status-change notifications for orders are not reliably sent. The send-status-change-notifications command should actually run the manager's notification sending and finish only after it is done. Any failure should surface to the caller instead of being silently lost.

Right now `Handle` calls `_manager.SendStatusChangeNotificationsAsync(...)` without awaiting it. It then hands whatever comes back straight to `_mediator.Publish`. That return value is probably a `Task`, not a notification object, so Publish is given a task to dispatch as if it were an event. At best nothing handles it. At worst Publish rejects it. Either way, the manager's own work is never awaited. The command can complete before the notifications are sent, and any exception from the manager goes unobserved. The comment even claims the command waits for the notification handlers, which does not hold.

The fix is to await the manager call directly and drop the Publish wrapper, since the manager already builds and sends the notifications. I'll update the summary and comment to match. After this, `_mediator` may no longer be used in this handler, so its field and constructor parameter still need a look. A test should check three things: the handler awaits the manager with the order, new status and current user from the request; an exception from the manager propagates out of `Handle`; and nothing is published through the mediator.